COM references in the add-in are released in many places: the parent walk, toolbar lookup, the checks for running host applications, the Outlook explorer and folder cleanup, and shutdown. Today each place calls the runtime's release routine directly, while some code already uses the project's shared release helper. So the behaviour differs from place to place. Some paths can probably throw during cleanup, for example when the object is not a real COM wrapper or when running under Mono. Every release across the add-in should behave the same way, so that cleanup and shutdown do not fail partway.

Right now this file calls Marshal.ReleaseComObject directly. It does so in the loop that walks up through Parent objects, in the finally after reading a toolbar, on the appObj found while checking for a running host app, on the Outlook namespace, default folders and explorer, on appObj at shutdown, and on the explorer and folder at the end of the Outlook cleanup. Other parts of the project already go through Globals.ReleaseComObject, such as the ribbonUI release next to the task pane factory. So the add-in already has two ways of doing the same thing.

Many of these calls sit inside finally blocks or in the middle of a teardown sequence. If the raw call throws, the exception hides whatever happened in the try. It can also cut the teardown short. In the parent walk, a throw in the finally would end the loop. At shutdown it would skip clearing applicationObject and appObj. The other changes, with their Mono note about DestroyHandle, suggest the add-in is meant to run on runtimes where the raw interop calls do not act as they do on .NET. Probably that is where the raw release gets into trouble.

I could wrap each call in a local try/catch or an IsComObject guard, the way the ctpFactory release does. But that scatters the same logic across a dozen files. Sending every release through the one shared helper keeps the policy in one place, and the helper already exists. I still need to check what it does with null and with non-COM objects, and whether it releases once or loops until the count reaches zero. The call sites assume a single release. The Close InvokeMember calls on the explorer stay as they are. Marshal stays in use for IsComObject, GetIUnknownForObject and Release, so the using directives remain.

The same swap has to be made in every file that releases COM objects: the command bar and control wrappers, combo and button event handlers, the connection-point sinks, the task pane code and the Outlook inspector code. A test should pass a plain managed object into a handler that releases its argument and check that no exception escapes. It should also check that a real COM wrapper is still released, so a later call on it fails as it did before.